The per-frame update code in the timeline UI is hard to follow because its local variables have meaningless names like r, r2, p, v1 and f. The same name, v1, means a transition progress value in the pausing and resuming branches and a mouse-derived fraction in the paused branch. Anyone changing the pause/resume animation or the drag-to-scrub behaviour has to reverse-engineer what each value is first. The locals should be renamed so they say what they hold. Behaviour must stay exactly as it is: item layout, easing, state changes and dragging all unchanged.

The update loop does four things with throwaway names. In the item layout loop, r is each item's Position on the timeline, r2 is where the item sits when paused (i spread evenly over items.Length - 1), and p is the Lerp between them by PauseFadeLevel. It then scales p by the container width to set localPosition. In the Pausing branch, v1 is how far the transition has run: elapsed time since mTime divided by transitionTime, capped at 1. It feeds the EaseOutQuad easing and also decides when the state flips to Paused. The resuming branch computes the same value, eases 1 - v1, and switches to Timeline once v1 reaches 1. In the paused branch the name v1 is reused for something different. There, f is the mouse x offset from PausedBorder, capped at pausedWidth. v1 is that offset over pausedWidth, clamped to 0..1, and becomes targetFraction while dragging.

The root problem is plain unreadability, made worse because v1 means two different things in neighbouring branches. Someone reading the dragging code could easily think targetFraction comes from transition timing.

I'll rename each local to match its meaning. The loop values become timelinePosition, pausedPosition and position. The two transition branches both use progress, since they compute the identical quantity. The paused branch uses mouseOffset and mouseFraction. I considered pulling the duplicated progress calculation into a helper, or giving the layout loop its own method. The task is only about naming, though, and restructuring would make it harder to confirm nothing changed. Plain renames keep the check trivial.

Each of these locals is declared inside its own branch or loop body, so reusing progress in two sibling branches doesn't collide. None of the new names seem to shadow a field, although position is generic enough that I should check the class has no member by that name. The expressions themselves must stay character-for-character identical: the 1.0f literals, the Min/Clamp01 choices, the >= 1.0f comparisons, and 1 - progress in the resume easing. One quirk stays as it is. When items.Length is 1, the paused position divides by zero. That is a separate issue from naming and should be handled separately. Everything else in Update is untouched.

No behaviour changes, so a test's job is to confirm equivalence. Item local positions at PauseFadeLevel 0, mid-value and 1 should match the previous values. The pausing and resuming transitions should switch to Paused and Timeline at the same moment, with PauseFadeLevel snapped to 1 and 0. Dragging should set targetFraction to the clamped mouse fraction, including at the PausedBorder edge and beyond pausedWidth. A manual pass in the editor (pause, scrub, resume) would cover this too.